The folder filter text is built separately in two places: once when a folder is appended and again when it is removed. If the two copies ever drift apart, removal silently stops finding the clause it added. Have both paths share one definition of a folder's clause.

AppendFolderFilter builds the string " folder_fullpath = '...'" with SqlHelper.FieldCheck(strFolder) and adds it to m_strFolderFilter, joined with FDV_OR when the filter is not empty. RemoveFolderFilter builds the same text again and then uses IndexOf to find it, returning early on -1. This only works while the two copies match character for character, including the leading space and the quoting. If someone edits one copy, removal fails without any error and the filter keeps growing. I move the clause into one private helper and call it from both methods, so they cannot drift apart. Output stays byte-identical.

I leave the FDV_OR joining and the removal logic after IndexOf alone. A test should append a folder, then remove it, and check that the filter is back to empty. It should also cover a folder name containing a quote, so FieldCheck escaping gives the same result on both paths.